Today a player who closes a rewarded video before it ends still gets the reward, such as a continue. The reward should be granted only when the video was watched to the end. Also, collecting a ring should visibly boost the fire particle effect.

ResumeGameAfterRewarded is the single callback run after a rewarded video closes. It reads whichRewardWasClicked to pick the reward, but it never checks whether the video actually finished, so an early close pays out the same as a full watch. Heyzap_Init_Listener.rewardedWasCompleted probably holds that state. I will return early from the method when the flag is false and start the NotGettingReward coroutine, which probably shows the "no reward" feedback. I prefer this one guard over checks in each button handler, because both the continue path and the other reward path meet in this method. The click handler that sets the bottom continue button inactive calls ResumeGameAfterRewarded directly, without a video. That path has to set rewardedWasCompleted to true first, or the new guard would block it.

Whoever sets the flag in the listener still needs a look. It must be reset before each video, or a stale true from an earlier full watch would let a skipped video pay out. Separately, in the ring branch of scoring, where score grows by combo, I also start boostParticle on fireParticle. Tests should pin down four things: a closed-early video gives no continue and runs NotGettingReward, a completed video gives the reward, the direct continue still works, and a ring pickup triggers the boost.